In the Assign Rights activity's permissions grid, the Allow and Deny columns can be sorted by clicking their headers. Sorting on these read-only flag columns reorders the permission rows in a confusing way. The Allow and Deny columns should not be sortable.

The designer code sets uxColumnAllow and uxColumnDeny to DataGridViewColumnSortMode.Automatic. That lets a header click reorder the grid by those columns. Both columns are ReadOnly and not resizable, so they are plainly indicators tied to each permission row and not data a user would rank by. Sorting on them mostly scrambles the row order. The fix is to switch both to NotSortable. That also hides the sort glyph and stops header clicks from resorting. I am not handling the header-click event or resetting the sort afterwards, because the SortMode property is the mechanism the designer already uses and it keeps the change to configuration only.

I still need to check whether any code calls Sort on these columns, or relies on SortedColumn. DataGridView still lets you sort a NotSortable column programmatically, so such a call would not fail. Other columns are unchanged. A test should confirm that clicking the Allow or Deny header leaves the row order as it was.